The setup wizard checks the licensed server role against the old `SERVERROLE.Storage` and `SERVERROLE.Cache` names. The role is now named CORE or EDGE, so a core or edge machine never gets its core or edge settings applied. The checks need to use the new role names.

When the configuration is applied, it lower-cases the `SERVERROLE` enum name and looks for it in `LicSerServerRole`. That string decides whether the core block runs (service account and backend) and whether the edge block runs (the page at `MainWindow.menus.Skip(3)`). Because the checks still use `Storage` and `Cache`, a role string of "core" or "edge" probably matches neither, so both blocks are skipped. `setMenues` does the same comparison with equality, so it has to switch to `CORE` and `EDGE` in the same step, or the enabled menus and the applied configuration will disagree.

I am keeping `Contains` rather than changing it to equality. The lines here do not say whether a combined role string can carry both roles, and switching could drop a case that works today. A test would set `LicSerServerRole` to "core" and then to "edge" and check that only the matching block runs. `ApplyConfiguration` reads `MainWindow.menus`, which probably makes it hard to test outside WPF.